The sample data in data/ now ships calculated payrolls of 11/2026 for company 0001, so FPConInd's test data, which starts from a plain copy of data/ and adds its own October calculations (ids 2 and 3), ends up mixed with them. The tests should again start from a copy without the shipped calculations, so the figures they pin stay stable.

Today `Tela.Dados` copies data/ with `Apoio.NovosDados()`, loads company 0001's calculos.xml and appends a concluded monthly calculation of 10/2026 (id 2, paid 05/11) and a simulated one (id 3, paid 04/11). It also adds sheets for Ana (1) and Bruno (2) and Ana's split by cost centre. Once data/ carries its own calculations of 11/2026 with sheets, this probably goes wrong in two ways. The ids 2 and 3 may already be taken. The extra sheets may also leak into the totals the FPConInd tests check. I could renumber the added calculations or filter them in the tests, but that ties this file to whatever the sample data holds. A shared starting point is cleaner: a copy of data/ with the shipped calculations stripped. The FPLancPS, FPCNAB, FPMultVinc and FPContab tests need the same thing.

So I switch to `Apoio.NovosDadosSemCalculos()` and reword the summary to say the October calculations stand in place of the shipped ones of 11/2026. The rest of the setup stays as it is. I still need to check what that helper keeps. FPCNAB and FPContab still read a `calculo` element from the stripped file, so the November calculation record probably remains without being calculated. The tests should pin that only the calculations with ids 2 and 3 and their sheets feed FPConInd's figures.